Code that holds an element only through the IUIElement contract has no way to release its native view. It needs a cast to some concrete type first. Any UI element reached through the interface, including container children, should be disposable directly so native resources can be released deterministically.

Today IUIElement combines the style, graphic, visibility, padding, margin, layout, accessibility, enabled, clickable, position, frame and native property interfaces, but not disposal. Container code like UIElementContainer probably has its implementor detach and dispose children in its own Dispose(bool). The new guideline and barrier element interfaces already extend System.IDisposable. So the base element contract is the odd one out: a caller holding an IUIElement cannot release its native view without casting to a concrete class.

The simplest fix is to make IUIElement itself extend System.IDisposable. The alternative is a separate disposable interface that callers would cast to, which brings the cast back. The concrete base class UIElement probably already has a public Dispose(), given the protected Dispose(bool) overrides, but I still need to confirm that every class implementing IUIElement, including mocks and adapters, provides one. I also need to check that double disposal is harmless. A test should dispose a container through IUIElement and confirm its children are released exactly once.